Walking through a door puts the walker somewhere other than the mid floor line of the room they arrive in. Passing from the living room to the porch, and through the porch's side door into the garage, leaves the player off the line people normally walk on. As a result the garage's left exit does not lead on to the backyard, even after its wall switch opens the garage door. Arrivals through any door, paired or side, should land the walker standing on the mid floor line.

AddDoor places each door with its bottom yOffset below the room's FloorBack, links the doors through OtherDoor, and sets their sounds. AddSideDoor makes one door lead to itself, adds it to the right room as an object, and lists it among the left room's doors. Neither method sets the door's DoorEntityYOffset, so that offset stays at whatever it otherwise is. I expect that the door code places an arriving walker relative to the door's bottom using this offset, which leaves the walker off FloorMid. That in turn probably blocks the walk-left transition out of the garage. I still need to confirm how the offset is applied when a walker comes through.

The room already knows both floor lines, so the offset a door needs is just room.FloorMid minus room.FloorBack. In AddDoor each door takes the value for its own room. For a side door the value is taken from rightRoom, since that room owns the door. Setting the offset here avoids making every room repeat the arithmetic by hand. I will also extend both doc comments to state this behaviour. One edge case remains. A door placed with a nonzero yOffset has its bottom below FloorBack by that amount, and the walker lands lower by the same yOffset. That is consistent with the new comment wording, but it is worth keeping in mind. A test should walk the player from the living room to the porch and then into the garage, asserting each time that Y plus Height equals FloorMid. It should then check that the left exit stays blocked while the garage door is shut and reaches the backyard once the switch is used.